Two internal properties on the PDF features class have misleading names. CleanSymbol wraps m_useStandardGlyphNames, and DisableBitmap wraps m_disableDirectImage. They should be named after the fields they expose, so that call sites read correctly and maintainers stop misreading what each flag controls.

Today the features class has two internal properties, CleanSymbol and DisableBitmap. They get and set m_useStandardGlyphNames and m_disableDirectImage. Their doc comments already call them internal names for those fields. Their behaviour is correct, but the names describe something else entirely. In the core parsing code, `features.CleanSymbol` decides whether "/Threads" goes into the parser database, and `features.DisableBitmap` decides the same for "/StructTreeRoot". A reader has to jump back to the property to learn which flag is really involved.

I'll rename them to UseStandardGlyphNames and DisableDirectImage. The getters, setters and backing fields stay as they are. Because the properties are internal, only code inside the assembly can break. I'll update the two call sites in the core parser and search the assembly for any other use of the old names. I won't add aliases, since nothing outside the assembly can call these properties. This is a pure rename, so a test only needs to pin down that the "/Threads" and "/StructTreeRoot" database updates still follow the same two flags as before.